On Linux and macOS the game cannot find its own folder. It trims the entry assembly's path at the last backslash, and those paths have none. This breaks the save, overwrite and load prompts. The executable's folder should be found on every platform so save slots work everywhere.

When int_state is 249, the code takes Assembly.GetEntryAssembly().Location and cuts it at LastIndexOf('\\') to get the executable's folder. It then appends "/objects/dat/" plus the tab and slot as two digits each, and checks whether that .dat file exists. That check picks between the overwrite prompt and the plain save prompt. On a Unix path there is no backslash, so LastIndexOf returns -1 and Remove(-1) throws. The save screen fails before it can ask anything.

I cut at Path.DirectorySeparatorChar instead. That is '\\' on Windows and '/' on Unix, so the folder comes out the same on both. I keep the Location-based approach rather than switching to the current directory, because the files belong next to the executable. The same trimming happens wherever the code looks for save, config, global or object files. Each of those sites needs the same fix, and so do hardcoded backslash joins like "\\objects\\". A test should check that on Unix-style paths the folder is found and the existing-slot check picks the right prompt.